Two private helpers in the integration service's result-filling code have misspelled names. One reads "Detal" where "Detail" is meant, and the other has an odd capital in "UseLess". This makes searching awkward and reads as careless. Please give both correct, conventional spellings, update every reference including the explanatory comment, and keep behaviour exactly the same.

FillResult calls FillHeadResult to get a parent ID and then passes that ID to FillDetalResult. That method starts its statement list with the string returned by DeleteUseLessInfo. Both names are typos. "Detal" should be "Detail", and "UseLess" should be written "Useless" as one word. The comment in FillHeadResult about a non-empty msg returning 0 also mentions FillDetalResult by name, so it has to follow the rename or it will point at something that no longer exists. I am only renaming, with no change in logic. I will not touch the SQL building, the pkFields handling, or the existing comment that says the first statement is built but not run in this method.

Both methods are private, so callers outside this class should not be affected. No other files are changing, but I still need to search the project for any reflection or string-based lookups of either old name. I also need to check for copies of the same helpers in sibling classes that should be spelled the same way. A compile is the main check. Any existing tests around FillResult should still pass unchanged, because the generated statements stay identical.